The contribution-base check for a corporation misses staff and misreports work-injury rates. Staff who have no salary record for the chosen year drop out of the check entirely, when they are the people most likely to have a missing or wrong base and should be reported. Separately, a corporation's floating work-injury rate is found only if its latest rate change happens to be the newest start month across all corporations. Other corporations are flagged as having no floating rate even though they have a valid one. Both checks should judge each person and each corporation on its own data.

The staff query starts from M_PERSON_COMMON and LEFT JOINs M_PSNSALARY on PSNSN. It then filters on M_PSNSALARY.YEAR = salaryYear in the WHERE clause. For a person with no salary row for that year, the joined columns are null, so the WHERE condition fails and the person disappears. That makes the left join an inner join in effect. The intent is clearly to start from every eligible person of the corporation, or of corporations whose FEECORP is corpSN, and check their bases. So the year condition belongs in the join's ON clause. Then a missing salary year shows up as null FEEBASE_YANGLAO, FEEBASE_SHIYE, FEEBASE_GONGSHANG and FEEBASE_SHENGYU instead of silently removing the row. People whose only salary rows are for other years now appear too, with null bases. Any other salary years are excluded at join time, and DISTINCT still collapses duplicates.

This has a knock-on effect. The code that walks these rows now sees null base values where it saw none before. I still need to look at how it reads the FEEBASE_* columns, whether it uses ToString, parsing or comparisons. It has to treat a null as a reportable problem rather than throw or count it as zero. The FEEPSNTYPE exclusion and the PSNSSSTATE/SSTYPE conditions stay in the WHERE clause. That is correct, because those columns belong to tables where filtering rows out is what is wanted.

In the work-injury section, the FLOATRATE lookup filters P_GONGSHANGRATE by CORPSN. But the subquery that finds the "current" STARTMONTH takes MAX(T4.STARTMONTH) over every corporation's rows up to reportMonth. If another corporation has a later start month, the outer query finds nothing for this one. The code then goes into the "floating rate empty" branch. The fix is to correlate the subquery on T4.CORPSN = P_GONGSHANGRATE.CORPSN, so each corporation's latest applicable start month is its own. I keep the existing IN form and only add the correlation, which keeps the change small. Rewriting it as a join or an ORDER BY with TOP would be a bigger change. I should still confirm that SQL CE accepts the correlated subquery in this position.

Tests should cover several cases. A person with no salary row for salaryYear must appear with null bases. A person with rows in several years must yield only the matching year. For rates, two corporations have different latest start months at or before reportMonth, and each must get its own FLOATRATE. A corporation whose only start months are after reportMonth should still be reported as missing a rate.